Dragging a connector's end onto nodes that sit inside nested groups does not behave as expected. An end dropped on a grouped node's port should connect to that node and port. An end dropped on empty space within a group should dock on that group's bounds, which are drawn around its children.

The test I want drives the Connector_Constraints sample. It selects connector1 and drags its target thumb onto port23 of node2. node2 sits inside group1, which sits inside group2. The drop should give TargetID "node2" and TargetPortID "port23", and the path should end at 225 400. The hit test probably resolves the outermost group, or skips children of groups, so grouped nodes' ports are never found. I should check how the drop target is picked. The innermost child's port should win over any enclosing group.

The second drag drops the end at 300 410. That point is between node2 and node3 but still inside group2, whose bounds cover 75..425 by 275..425. Here the target should be group2 itself. The docking point must come from the group's bounds as computed from its children, not from its own stored size, which for a group may be zero or stale. The path should end on the left edge at x 75 with y about 291.66, so the group's bounds need to be computed from its children before the intersection runs. The test pins both the IDs and the path endpoint.